Two TBuffer instances that hold the same valid data compare unequal when they differ in capacity or in the leftover bytes past BufferSize. Equality should depend only on the valid bytes, so buffers with identical content are equal no matter how they were allocated or reused. Code that compares buffers by content then gets the expected result.

Today TBuffer.Equals takes the other buffer's array through GetBuffer and passes both raw arrays to ByteArrayIsEqual. That helper compares arr.Length and then every element up to the full length. So the result depends on capacity and on stale bytes past m_BufferSize, and the doc comment says so outright. I want to compare only the first m_BufferSize bytes of each buffer. The simplest way is to pass each buffer's valid size into ByteArrayIsEqual, compare the two sizes, and loop to nSizeA. Copying the valid region into fresh arrays would also work, but it allocates on every comparison for no gain.

I keep the null handling as it is. When obj is not a TBuffer, aBytes stays null and nSize stays 0. I assume m_BufferSize never exceeds the array length, so indexing stays in bounds. I still need to check whether GetHashCode uses the whole array; if it does, it has to change to hash only the valid bytes so it agrees with Equals. The doc comment needs updating too. Tests should cover: the same content in different capacities compares equal, the same valid bytes with different trailing garbage compares equal, different sizes compare unequal, and comparing against null or a non-buffer returns false.